The search combo box breaks in two ways. Refilling it leaves earlier entries in its backing item collection, so stale or duplicate items pile up. Selecting by ID throws when a row's reference column is DBNull. Refills should start clean, and DBNull rows should count as an empty Guid.

FillCBoxSearch clears the visible items of GetSearchBox() before rebuilding them from the sorted DefaultView of olDS.Tables[0]. It does not clear oItems, which it probably appends to during the loop. Each refill therefore keeps the previous entries in that collection alongside the new ones. The simplest fix is to clear oItems right next to the existing Items.Clear(), so both collections are reset together. I still need to check that nothing else relies on oItems keeping entries across refills.

SelectById compares a.GetRow()[oStrRef] against null before casting it to Guid. A DataRow returns DBNull.Value for missing values, not null, so the cast throws InvalidCastException. I'll treat DBNull the same as null and map it to Guid.Empty. A side effect is that calling SelectById(Guid.Empty) can now match a row whose reference is DBNull. Tests should cover two things. A double refill must not duplicate oItems. SelectById must not throw when some rows have a DBNull reference.